Several local names in this code say something other than what they hold, which makes it slow to read and easy to misjudge. In the balance calculation, a variable called `stunde` (hour) actually holds the current moment. In `Neu`, the snapshot taken before a reset has a name about downloading, although it is simply the state before the reset. The entry-building code also reads the test flag a second time inline. I want names that match their contents and one reading of the flag, with no change in behaviour.

In `BilanzOhneSperre`, `stunde` is set to `DateTimeOffset.Now`. It serves as the open end of a running day when `archiv` is false and no usable `ende` exists. It is not an hour, so I rename it to `jetzt`. In `Neu`, `fuerHerunterladen` holds `Objekt()`, but only when `this == Zentrale.Sitzung`, and it is passed on to `StreamStory.SitzungNeu`. The comment above it already calls it the state before the reset, so `vorher` fits better. The callee decides what to do with it, whether downloading or anything else. Neither rename changes control flow, the `bis < start.Value` clamp, or the null case for a session other than the central one.

Where the entry dictionary is built, `Json.Hole(a, "test") as bool? == true` probably repeats a check the method already holds in a local `test`. I use that local instead, so the flag is read once. I still need to check that `test` is derived from the same field with the same strict `== true` meaning. If it were looser, for example truthy for a string, entries could start carrying `"test"` where they did not before.

The same kind of cleanup is going on in the neighbouring code: `einst` instead of three identical delegates, `spitze` and `follower` instead of `toper` and `von`. This file just follows along. A test should confirm that only events with a literal true `test` get `eintrag["test"]`. It should also confirm that the balance minutes for live and archived days are unchanged, and that `StreamStory.SitzungNeu` receives the pre-reset object for the central session and null otherwise.